When a collaborator has no history row for the month, the hourly sale and cost rates in this billing state report are left holding whatever values they already had, probably from a previous collaborator or month. Those stale rates then get reported. A missing history row should instead yield no rate at all.

Right now, after opening rsHistoCollaborateur for the collaborator and month, PrixVenteCollabo and PrixRevientCollabo are assigned only when RecordCount is greater than 0. Nothing sets them on the empty branch, and the comment even states that they keep their existing values. These variables are probably reused across iterations of a surrounding loop, so an empty history leaks the previous collaborator's rates into the current row. The fix is an explicit else branch that sets both to null, matching what vlfNullValueDbADODB presumably returns for a null column. That keeps the types consistent. I also update the comment to say the values are cleared.

I still need to check that downstream code using these variables tolerates null rather than expecting a number. A test should pin down that a collaborator with no history row, processed after one that has rates, ends up with null for both values and not the earlier collaborator's rates.